The sheet web app's host is hard-coded into every data request, including the Mystic Code list. That makes it impossible to point the app at a different or test deployment without editing each screen. The host should be configurable from the environment, falling back to the current default.

Right now the Mystic Code screen builds its request by creating a new WebClient and a Uri from a literal string that holds the full script host, the macro path, the sheet ID and sheetName=MysticCode. The Servant, CraftEssence, material, news and UpdateSheet loaders each repeat the same host. Changing deployments means touching every one of them, and a missed copy would quietly keep hitting the old host. So I am moving the host into one static field on MyHelperClass, read from FGO_SCRIPT_HOST and falling back to the existing default. Each loader then prepends that field to its own path and query. I am doing the same for the news site with FGO_NEWS_SITE.

Only the host moves. The path, the script ID, the sheet ID and the sheetName stay per call site, because they differ from screen to screen. One edge case is a configured value that ends in a slash, since every path here already starts with one. That would probably give a double slash, so the variable should be documented as having no trailing slash. A test should check that with FGO_SCRIPT_HOST unset, the MysticCode Uri comes out exactly as it does today, and that setting the variable changes only the host.